The owner-drawn item painting in the editor's list creates a new StringFormat every time it draws a label, and it never releases it. Each repaint leaks a GDI+ object. Drawing should release what it allocates, so long sessions with frequent repaints don't pile up unmanaged resources.

The draw handler has four branches. Two come before the early return and draw into e.Bounds, and two come after it and draw into labelBounds. Each branch is split by selected versus unselected and picks either SystemBrushes.HighlightText or Brushes.Black. In each branch a fresh StringFormat is made, LineAlignment is set to Center, DrawString is called with it, and the object is simply dropped. StringFormat wraps a native GDI+ handle, so it hangs around until finalization. With many items and many repaints, that adds up. The fix is to call Dispose on sf right after each DrawString.

I could also hold one shared StringFormat in a field, the way the edit box keeps textPaintingFormat and measuringFormat. Or I could wrap each one in a using block. I'm going with the smallest local change, matching the explicit Dispose style this round of work applies to the line-numbers Pen. Stock brushes like Brushes.Black and SystemBrushes must not be disposed, so they stay as they are. A test can't easily observe the leak, so this probably only needs a check that items still draw.